Finalizing the storage intake for an invoice credit note does not work reliably. The storage lookup and the stock move event for each row are handled in a different object space from the one the new storage-in header and its rows live in. Finalizing should record each move event against the right row and save it together with the intake.

In the loop over _newStorageInHeader.StorageInRows, the code finds the matching StorageComputed through _objectSpace, passing copies of row.Products and the header's Storage that it gets from that space. It then builds a StorageMoveEvents in _objectSpace.Session and assigns it a copy of the row fetched with _objectSpace.GetObject. The header and its rows are probably handled in __ObjectSpace, though, and that is the space that gets committed. So the move event and the row copy it points to end up in a session other than the original row's, and the StorageComputed it reads QTTFree from is a separate instance from any that this work changes. This probably means cross-session errors on save, or a move event and stock figures that never get persisted with the intake.

I will do the lookup, the GetObject calls and the creation of the move event all in __ObjectSpace. The row already belongs to that space, so I assign it directly and drop the GetObject wrapper. The rest of this handler may also still use _objectSpace, and that needs a look. A test should finalize a credit note that has a row with QTT_Will > 0. It should check that the commit succeeds, that the saved move event references the row, and that the event's QTT and QTT_Free_After match the values at that point.